The methods that read journal changes and start a new version return a tuple whose two version strings are named inconsistently from layer to layer. The interface calls them nextCurrentVersion/mergeVersion, the wrapper calls them oldVersion/newVersion, and the extension interface leaves them unnamed. Callers cannot tell which string is which. One clear, consistent naming is wanted across all of these declarations.

Today ChangesFromVersionAndStartNew and ChangesItemsFromVersionAndStartNew return a tuple of two strings plus the change list. The names of those two strings depend on where you look. The provider interface uses nextCurrentVersion and mergeVersion. The journal wrapper uses oldVersion and newVersion, and its doc comment says it returns the version before and the version after starting the new one. ITreeVaultJournalExtension uses a bare (string, string, List<JournalRecord>).

The interface name nextCurrentVersion also clashes with the method's own parameter of the same name, which makes it even less clear which value is which. I'm settling on currentVersionStart and currentVersionStop, plus changes, in the interface, the extension interface and the wrapper. Tuple element names don't affect binary shape, so this is purely about readability. Callers that deconstruct by position keep working. Any caller that reads .oldVersion, .newVersion, .nextCurrentVersion or .mergeVersion has to be found and renamed, and the compiler will flag those. I'll also check that the implementations actually return the start/stop pair in that order. A test should probably assert that the first element is the version before starting the new one and the second is the version after.